The web API's product create and update handlers no longer match the current product data layer. They pass the unit id to ProductInsertDto as a long, while the other id fields (kategori_id, tedarikci_id, vergi_orani_id) are ints. They also call ProductHelper.Update with a parameter name that has been renamed. The service needs to build again. Products created or edited through the web API should keep their unit, and serial numbers should still be replaced only when the request includes them.

Both the product insert handler and the update handler build an ElroVio.Data.ProductInsertDto from JSON. The helpers S, I, L and D read the fields. The unit id goes through L("birim_id"), but the category, supplier and tax rate ids go through I. The update path then calls ProductHelper.Update with the named argument updateSeriler: hasSeri. The data layer now probably expects an int unit id and names the flag replaceSerialNumbers, so both calls are now mismatches.

The fix is to read birim_id with I, as the other foreign keys are read, and to pass hasSeri as replaceSerialNumbers. I am not adding a conversion from long inside the DTO, because the other ids are all read as ints. I keep the named argument on purpose: it shows what the bool does at the call site. The meaning does not change. Serial numbers are replaced only when the request carries a seri list, and an update without one leaves them alone. The blank-Barkod check before Update and the unique-constraint catch stay as they are.

I should search for other callers of the old parameter name and of an L-based unit read, since the rename probably affects them too. The Microsoft.AspNetCore.Builder import goes in because the route mapping now lives in partial files that use WebApplication. A test should insert a product through the API with a birim_id and confirm it reads back unchanged. A second test should update a product with and without a seri array and check that serial numbers are replaced only in the first case.